Photos, reference drawings and the drawn overlays cannot always be opened or written when their file paths take a form that the plain path handling rejects (probably long or otherwise unusual paths). Date reading, rotation, small-figure layout, resizing, temp copies and PDF output then fail. Every image read and write should work whatever path the user's files have.

Today every image access hands the stored path string straight to the framework. That covers new Bitmap on FilePath, MamePath and DrawPath, and Save to DrawPath and to the EnvPath Temp, TempOPT and temp.jpg files. In this file that means the EXIF date loop, the quarter-turn RotateFlip save, and the aspect-ratio check for the small figure. The same happens in the other forms too, including the date dialog's btnExif_Click. So any path that the raw API cannot take breaks each of these in turn.

I will route each path through one shared IoPath conversion at the point of access. The arrays themselves keep the plain strings, since they are compared with "" and reassigned to the Temp copies. A conversion done once when the arrays are filled would leak into those comparisons and into displayed text, so it happens only at the call. The com.lowagie getInstance calls still take the plain EnvPath string, and that needs a look. A test should load, rotate-save and reload an image under a long path, and check that the EXIF date still comes through and that empty paths are still skipped.